The text tokenizer misbehaves when reused or fed certain input. Reinitialising a parser from a string keeps the old offsets, end flag and star mode, and leaves any earlier file open, so one parser cannot be reused safely. A file with no byte order mark is read as ASCII, so Cyrillic comes out as '?'. A trailing run of punctuation such as "так,," is not closed as one token. In long files, the final period can be misjudged after a buffer refill. Each of these should behave as it would on a fresh parser with clean input, and tests should cover them.

InitStr resets only `position`. Its own comment says `global_position` and `end_file` carry over, so offsets keep counting across inputs. `withStar` is never cleared either, and a file stream from an earlier InitText stays open. Dispose already resets `position` and closes the stream, so I will have it also clear `end_file`, `global_position` and `withStar`, and call it at the start of both InitStr and InitText. That is simpler than repeating the resets in each init method. Because Dispose now clears `withStar`, InitStrWithStars has to set the flag after InitStr returns, not before. The star test changes to match: one parser runs "*мила* раму" with stars, then without, and the second run must give the full split with the stars as separate tokens at 0 and 5.

When no BOM is found, InitText falls back to Encoding.ASCII. UTF-8 is the better default because it also reads plain ASCII unchanged. The BOM theory gets a third case that writes the file as UTF-8 without a mark and expects the same three tokens.

The lookahead size comes from `c.Length - current_analize`. After a refill the buffer probably keeps the last 1000 chars and reads only a few more, so everything past `end_array` is stale text from the previous read. The check then sees "x x x" after the final period instead of the end of the text. Measuring from `end_array` fixes that. The test writes 32000 chars of "x " and then "кінець.", and expects the last token to be "5:.@32006", a sentence end. The same test also shows that offsets are counted across the refill.

The punctuation-run loop only ends the token when it meets a different char. A run that reaches the end of the lookahead never sets `break_or_continue` or `start_analise`, so "так,," must yield "3:,,@3". I will run that case on the parser from the first test so it also checks that offsets restart at 0.